The test that logs in from the programs' folders only covers the back office (Mibevan). The HQ program (RelaxCOM) uses the same login, and that login should also start the backup tray beside it. Nothing checks this today, so if the HQ program stopped launching its tray, nothing would catch it. There is a second problem. When the test ends, it kills every Relax_Backup tray that showed up during the run, wherever it was started from. It should find and end only the trays started in the folder being tested.

Today the test records which processes are running the backup tray before it logs in. It finds them by reading every numeric entry under /proc and keeping those whose cmdline contains "Relax_Backup.exe". Under Mono every program is named "mono", so the process name is no help. The test then switches the current directory to the Mibevan folder beside the test binaries and calls Start_And_Login. It polls up to 20 times, half a second apart, for a new tray to appear, and asserts that one did. In the Finally block it restores the directory and kills every tray that was not in the starting list.

The test should cover both programs that share the login, Mibevan and RelaxCOM. Running them in turn creates a problem. A tray that the first program leaves running, or that another test starts at the same time, would count as "new" for the second program. The Finally block would then also kill trays this test did not start. The cmdline alone cannot tell which tray belongs to which folder. The process's working directory can, because the login starts the tray beside the program.

I will give Backup_Trays a folder parameter. After the cmdline check, it resolves /proc/<pid>/cwd by running readlink -f with standard output redirected. It keeps the pid only if the resolved path equals Path.GetFullPath(Folder). I would prefer a managed call to read the link, but running readlink is simple and matches the Linux-only, /proc-based approach already in place. Path.GetFullPath matters because the program folder is built with "..". readlink -f also resolves symlinks, so if the build output sits under a linked path the two sides could differ. That is worth checking if the test ever fails to find a tray that is clearly running. The existing empty Catch still covers processes that exit mid-scan, and it now also covers readlink failing to start.

The test then loops over the two program names. Each pass captures its own baseline for its own folder, waits for and asserts a new tray there, and in Finally restores the original directory and kills only the new trays in that folder. Because the assert is inside the loop, a failure in Mibevan stops the test before RelaxCOM runs. Cleanup still runs for the folder that failed. The RelaxCOM folder presumably needs the tray executable and its configuration placed beside it by the build, the same as Mibevan. I will confirm that before relying on the test.

The test should pin down that the login, started from each program's folder, results in a Relax_Backup tray whose working directory is that folder. It should also confirm that cleanup touches nothing else.